Opening a printer's queue window freezes the utility until the user closes that window, because it waits for the printui launcher to exit. The utility should return after a short wait and leave the window open, while test pages and driver installs still wait until they finish.

Today WaitForLauncher blocks on launcher.WaitForExit and then checks ExitCode, throwing with PRINTUI_FAILED on a non-zero code. That is right for the /k test page and for driver installation. For /o, though, rundll32 keeps the queue window open, so the call does not return until the user closes it. I give WaitForLauncher a timeout. It runs WaitForExit on a background thread and joins that thread with the timeout. If the launcher is still running when the timeout expires, the method returns and leaves it running, without disposing it or checking its exit code. The queue window uses 3000 ms, while the test page and InstallDriver pass Timeout.Infinite. Every caller has to change to pass a timeout.

I also tidy the test dialog stub into expression-bodied properties. Its values stay the same: Window is null, PhysicalAddress is parsed from "00-11-62-0A-0B-0C", IPAddress is IPAddress.Any, and dialogResult is DialogResult.None. Tests should cover three cases: a launcher that exits non-zero within the timeout throws, one that exits zero returns quietly, and one still running past the timeout returns without throwing.